The grain-shape code names the same ideas differently from place to place. A contour's role is called solid or hole by the raster import, outer by the mesher, and subtracted by the shape editor's preview. Meanwhile the editor's feature kinds are named in the singular even though every feature carries a count and usually makes a pattern of several cuts. I want one vocabulary everywhere. Contours should be either propellant or void, and feature kinds should read as the repeated patterns they are. Then the editor, importer and mesher agree, and "hole" no longer means two different things.

Today the editor window builds designs from ShapeFeature entries whose Kind is ShapeFeatureKind.Hole or ShapeFeatureKind.Slot. It branches on those values in many places: the default design, Describe, the label setup when a feature is selected, the tilt slider handler, the field commit, the two add-feature handlers, the hit-testing around copy rotation, and the drag handler that clamps a hole inside the outer wall. Separately, the preview caption counts void contours by checking ContourRole.Subtracted. Elsewhere the same role is spelled differently. The raster import assigns ContourRole.Solid or ContourRole.Hole by nesting depth parity. The extruded mesher sorts loops on ContourRole.Outer. Two names for the filled region and two for the empty one is a sign the enum has drifted. Each consumer was written against a different idea of it.

The root problem is naming, not behaviour. A contour is either material that burns or a region cut out of it. "Outer" is wrong for an island inside a bore, which is filled but not outer. "Hole" collides with the feature kind of the same name. So I am settling ContourRole on Propellant and Void. Those say what the region is, not where it sits or how it was made. The importer's even depth becomes Propellant and odd depth becomes Void. The mesher's test for the filled side becomes Propellant, and everything else still falls through to the hole list. In this editor, the void count in the caption checks ContourRole.Void.

For the feature kinds I am going plural: Holes and Slots. A ShapeFeature has a Count and is rotated into copies, so one feature really is a ring of cuts. Describe already chooses between "hole " and "holes " from the count. Plural names also keep ShapeFeatureKind visibly separate from the contour role vocabulary. I considered keeping Hole and only renaming the contour side. But then "Hole" would still suggest a void contour to anyone reading the two enums together, and that is the confusion I am trying to remove.

This is a pure rename, so none of the editor's branches change meaning. The slot-only paths still key on the slot kind: the tilt handler's early return, and the outer radius and round-ends commit. The hole paths still handle the centred-or-on-a-radius description and the radial clamp to the outer wall minus half the width. The label choice between "Width (" and "Diameter (" still follows the same boolean. The thing to watch is anything that persists these enums by name. If saved designs or contours store the member name rather than the integer, old files would stop loading. The serializer and any stored design format probably need a look, and may need a tolerant mapping from the old names.

Beyond the files I am touching, every other reference to the old members has to move too. That includes other geometry code, any rasterizer that decides which contours to subtract, and any UI that lists feature kinds. A search for the old member names should come back empty once I am done. If nothing else it turns up compile errors in the right places.

For tests, the useful thing to pin is that roles come out right end to end. Take a traced ring with a bore. It should give two contours, the first Propellant and the second Void, with the net area equal to the annulus. It is also worth checking that the mesher treats a Propellant loop as outline and a Void loop as a hole. That way a future rename cannot silently flip the filled and empty sides.